When the AI nexus takes on the settings of its current level, it assigns `myDestoryableUnit.attackedableRadius` twice in a row from the same source. The copy is redundant and makes readers wonder if something else was meant. The level-apply code should set each property once. Behaviour must not change.

In `AINexus`, the block that applies level data reads `levelNexuses[levelCount - 1]` from the `FiledObjectManager` singleton. It sets the mesh, the nav obstacle size, `attackedableRadius` and `GetMagicDamageRate`. The `attackedableRadius` assignment appears twice, one line after the other, with the same right-hand side. The second write stores the value the first one just stored, so it does nothing. I'll remove one of them.

I did check whether the duplicate was meant to copy some other field. The block already covers mesh, obstacle size, radius and magic damage rate, and I can't tell if another field was intended. So I'm treating it as a plain copy-paste leftover, not guessing at a missing assignment. Order doesn't matter here, because nothing runs between the two writes. The cleanup in other scripts, such as dropping unused locals and redundant parentheses, is the same kind of tidy-up. A test only needs to check that after the level is applied, `attackedableRadius` still equals the level template's value.